When the inbound eAdapter v2 delivery posts a UniversalTransaction and the endpoint rejects it, the procedure still reports success. Only the UniversalShipment path surfaces the failure, so transaction messages can fail without anyone noticing. The error log also has a problem: its warning entries serialize the whole recipient model, which repeats send settings such as passwords. Delivery of a UniversalTransaction should return failure when the endpoint rejects it. Error-log entries should carry the message-purpose details, such as the RecipientId, and no send settings. Tests for the HTTP delivery procedures should cover both behaviours.

In eadapter_to_inboundeadapter2, the transaction branch wraps the node's inner XML in a bare UniversalTransaction element. It posts that with Helper.PostAsyncData and logs the returned tuple, then moves on. Nothing in that branch ever sets retVal to false, so a "bad request" reply, an empty status or an error message all end as success. Separately, the "contact the developer to setup the Sending url" branches in these procedures write JsonConvert.SerializeObject(recipientModel) to the error log. That dumps every send, credentials included, when the useful part is msgpurpose.

For the transaction branch I'll use the same test the shipment side probably already applies. If tValue.Item1 contains "bad request" (ignoring case), is blank, or tValue.Item2 is non-empty, retVal becomes false with "Send Message UnSuccessful. " plus the error text. A separate helper for this would be tidier, but matching the existing style keeps the two branches easy to compare. For the error log I'll serialize recipientModel.msgpurpose instead of the whole model, in each procedure that has that block. I still need to check every copy across the procedure files, because a missed one keeps the credentials in the log.

The success-path test in HttpDeliveryTests should send a transaction through eadapter_to_inboundeadapter2 after the two shipment posts. It then checks that the third recorded request is a POST whose body is the UniversalTransaction with no namespace, matching how the shipment body is checked. The error test should add eadapter_to_xmleventapi_contentTypeApplication, eadapter_to_inboundeadapter, and eadapter_to_inboundeadapter2 with a transaction against the bad endpoint. It should also run inboundeadapter2 with a shipment against the error endpoint, and all four must return false. The error log must contain "RecipientId":"RECIP" and must not contain "secret", which is probably the password the Model helper sets. Some failure path among these calls has to write to the error log for that assertion to hold, and I still need to confirm which one does.

Other tests need attention too. The email test's name and assertions now expect failure when one address is invalid, with the RECIP setup message. The FTP work adds a check that Implicit mode connects on the port given in server_id. The upload result now returns early on failure instead of being overwritten.